The project no longer compiles cleanly: in ConstraintSim, and in code that reads the shared shape registry, the bare name `Shapes` is probably now ambiguous or resolves to the wrong type. The physics shape registry references should compile again and mean Bepu's collidable `Shapes` type. Simulation behaviour, including how the global shape registry is shared and kept alive across disposals, must not change.

ConstraintSim refers to the shape registry type by its short name in four places. Dispose swaps `Simulation.Shapes` for an empty `Shapes` with capacity 0 so the pool clear does not free the slots of the shared GlobalShapes. The `ReadOnlyShapes` and `MutableShapes` accessors use it, and so does the static `GlobalShapes` property, built on GlobalShapesBufferPool with capacity 128. Another type named `Shapes` is probably now visible in this scope, so the compiler can no longer pick Bepu's. Nearby files hit the same problem with names such as `BoundingBox` and `Mesh`, so I treat this as one compile-fix pass.

I could add a file-level `using` alias. The project code already writes `BepuPhysics.Collidables.ConvexHull` and `ConvexHullHelper` out in full, though. Writing `BepuPhysics.Collidables.Shapes` at each site matches that style, and it holds up if more conflicting names appear later. The target-typed `new(...)` on GlobalShapes can stay. The member access `Simulation.Shapes` is a property, so it needs no change. Callers that declare locals or parameters of this type, like the prefetch code and `SyncPrimitive`, also need the qualified name.

No behaviour should change. The check is that the project builds, and that after one ConstraintSim is disposed a new one still sees the same `ReadOnlyShapes` content.